The progression test assumes a battle notification is acknowledged as soon as a sync brings it, just like the welcome. The game now opens a battle report that the player has to close before the notification is acknowledged, so this test no longer matches the game. It should follow the real flow.

At present the test triggers `_game.Attacked()` and `_game.Sync()`. It checks that a `battle_` notification reached `_game.Player.Notifications`, then waits for `ServerNotifications() == 0` and expects `PeekNotification()` to return null. That matches the welcome case, where the settlement's notification tree takes the notification straight away. For battles, the tree now shows a `BattleReportUI`, and the acknowledgement probably only goes out once that report is dismissed. Until then the server count stays non-zero and the wait fails.

So between the sync and the acknowledgement wait, I'll wait (up to 30) for `ProgressionGame.Shown<BattleReportUI>()` to be non-null. Then I'll tap its `_closeButton` through `Field`, the same way a player would. I'd rather not acknowledge the notification directly, because the point is to pin down that closing the report is what triggers the acknowledgement. The social leaderboard test also has to close the report before the HUD's rating follows the battle, and its comment needs the same clarification.